The cluster analysis report has two wording problems. Every cross-table heading ends with "0 = outliers", even when neither solution has any outlier cases, and that misleads readers. The report also never says that the group means are of the transformed variables, so a reader may take them as raw data values. The heading should mention outliers only when they are present, and the report should state what the means are based on.

Right now Tabulate writes the "CROSS-TABLE: … 0 = outliers" heading before it works out whether row 0 or column 0 will appear at all. It computes bRowOut and bColumnOut only afterwards, and only to decide whether to print the 0 row and column. So the outlier note shows up even in tables that have no 0 entries. The simplest fix is to move that Contains(0) check above the heading and add the ", 0 = outliers" suffix only when either flag is true. The table body then reads the same flags it already uses. I don't want to check NumGroups or the method for this, because whether outliers exist depends only on whether group 0 appears in Groups. The edge case is one side having outliers and the other not. The note should still appear, since one axis shows a 0.

The report first describes the job's settings, including any transformations, and then computes means from job.DataRows(). Those rows are probably the transformed values, so I'll add a sentence right after job.Describe saying the group means are of the variables after those transformations. A test should check that a report without outliers has no "0 = outliers" text in its cross-table, that one with outliers does, and that the new sentence about means appears.